In the anagrafe edit window, when saving raises a popup, the window closes right after anyway. The parent then gets its save and close callbacks, so the user never gets to read or act on the message. Separately, pressing previous or next on an entry whose code is not in the ordered list, such as a new entry, should leave the selection where it is rather than jumping elsewhere.

At the end of the save routine, once the earlier branch may have set up a popup, the code turns IsLoading off, calls StateHasChanged, and then always invokes SaveData and Close. So a popup that was just made visible is dismissed at once along with the window. The existing comment even says these steps run whether or not a popup was raised. I'll keep the loading reset and re-render for both paths, but return early when IsPopUpVisible is true, so the parent is notified only on the clean path. The comment needs rewording to match. What happens after the popup is dismissed, whether save and close get invoked then, still needs a look in the popup handler.

In Navigate, FindIndex returns -1 when Selected.Codice isn't in OrderedData. NEXT then yields index 0 and PREVIOUS yields -2, which is out of range. A guard that returns when the index is negative keeps the entry in place, and the doc comment should say so. Tests should check that a popup keeps the window open without calling SaveData or Close, and that navigating from an unknown code changes nothing.